Mutation code that writes a qualified name into a saved file has no way to escape a single name. If the name holds "::", a backslash or a colon, it is read back as several identifiers. Mutations need a way to write one name so it round-trips as one identifier.

In the serialized form of a qualified name, the form QualifiedName.ToSerializedString writes, "::" separates the identifiers. A mutation that builds such a string from a plain name, for example a project element or type name, by concatenating or joining it can split a name holding "::" into two parts. A trailing backslash or a colon can also break the parse. I want one public static helper in this mutation class that callers can use whenever they place a single name into that form.

I could write my own escaper that puts a backslash before each backslash and colon. Instead I build a one-element QualifiedName and call ToSerializedString on it, so the escaping always matches what the reader expects. A null name should become an empty string rather than throw. A test should check that a name holding "::" goes through the helper and parses back as exactly one identifier equal to the input. It should also check plain names and null. The call sites in other mutations still need a look, to switch them to the helper.